Our test harness starts the RalvolioServer stub by working out where its built dll lives from the test's own output folder. That path logic is buried inline, so the new VallaVia tests cannot reuse it. They also need to launch another built net10.0 project, the Examples program under examples/Examples, in the same configuration as the test run. Make that lookup reusable from any test project.

Right now the constructor of RalvolioServerProcess takes AppContext.BaseDirectory with any trailing separator trimmed. That is tests/<project>/bin/<configuration>/<framework>/. It climbs five parents to reach the repository root, then builds stubs/RalvolioServer/bin/<configuration>/net10.0/RalvolioServer.dll, reusing output.Parent.Name as the configuration. This works, but only for that one stub. The VallaVia tests need the same walk to find Examples.dll, so they can point VALLAVIA_NATIVE_CLIENT at it. Copying the five-parent climb into another test file would repeat a fragile assumption about folder depth in two places.

I'll pull the walk out into a public static BuiltAssembly(projectFolder, assemblyName) on RalvolioServerProcess. The VallaVia tests already reference Ralvolio.Tests for the server fixture, so they can call it too. The constructor then just passes Path.Combine("stubs", "RalvolioServer"). The projectFolder stays relative to the root and goes in as one Path.Combine piece. The framework stays hard-coded as net10.0, because the target projects build for that, while the configuration still follows the test's own. The same assumptions as before hold: the test must sit exactly two folders below the root, and the target must already be built in that configuration. The server test should keep starting the stub as before. The VallaVia native-client test checks that the Examples path resolves and the program launches.